Unit cost lookups on the product object resolve the costing engine and the transaction cost helper through a short `Transaction.` prefix. Modules now have their own `Transaction` namespaces, such as job costing and inventory, so that short prefix is fragile and can bind to the wrong place or fail to resolve. The cost paths should always reach the shared core transaction services, whichever namespace the code sits near. Callers with no transaction unit cost and no serial numbers should also be able to ask for a unit cost with just the location and quantities, without passing empty placeholders.

Today `GetUnitCost` takes five arguments, all required: location, quantity in, quantity out, a nullable transaction unit cost and a read-only collection of serial number ids. For a net outflow it negates what `Transaction.CostingEngine.GetCost` returns. The routine below it works out historical cost per document type. It calls `Transaction.TransactionHelper.GetCost` with a SQL function name (the `[dr]` functions for sales, the `[cr]` functions for purchases) and the source order line id or source line id. It passes `Quantity`, `TotalCost` and `HistoricalQuantity` on so they can be filled in.

The weak point is the bare `Transaction.` qualifier. In VB a partially qualified name is resolved against the enclosing namespaces and the project and file imports. There are now namespaces such as `JobCosting.Transaction` and `Inventory.Transaction`, so `Transaction` can mean more than one thing depending on where this class sits and what is imported. If it resolves to one of the module namespaces, `CostingEngine` or `TransactionHelper` is not found there and the build breaks. Worse, a same-named member could be picked up silently. Related code elsewhere already writes `Core.Transaction.TaxEngine` in full, so the shared services clearly live under `Core.Transaction`.

I will qualify every one of these calls as `Core.Transaction.…`. That covers the costing engine call and every branch of the historical cost selection: sales invoice and delivery, sales return and credit with their override choices, purchase invoice, delivery, return and credit, and the source-line variants. I could add an import alias or use `Global.` with the root namespace. An alias adds a new name that readers must look up. `Global.` ties the code to the assembly's root namespace. Spelling out `Core.Transaction` matches what the neighbouring code already does and needs no new imports. It does assume `Core` itself is not shadowed in this scope, which I expect but should confirm when it compiles. None of the SQL function names, argument choices (`SourceOrderLineId` vs `sourceLineId`) or the `InvalidProgramException` branch change.

I will also make `TransactionUnitCost` and `SerialNumberIds` optional, both defaulting to `Nothing`. Many callers only have a location and quantities, and forcing them to pass two explicit `Nothing`s is noise. Existing positional and named callers keep working unchanged. I still need to check that `CostingEngine.GetCost` handles a null unit cost and a null serial collection; callers can already pass `Nothing` explicitly, so it probably does. Making existing parameters optional does not change the method signature at the binary level, so separately compiled consumers will not need rebuilding.

Other parts of the code should be checked the same way. Anywhere else that writes `Transaction.CostingEngine`, `Transaction.TransactionHelper` or `Transaction.TaxEngine` unqualified has the same risk. Callers of the related `GetStockCost` should also be checked to make sure they pass arguments in the right positions.

Tests should pin down three things. First, calling `GetUnitCost` with only location and quantities gives the same result as passing `Nothing` for the last two arguments, in both the net inflow and net outflow cases, and the outflow result is still negated. Second, each document type and override combination in the historical cost routine still reaches the same SQL function with the same id as before. Third, and most basic, the project builds cleanly alongside the module `Transaction` namespaces.